When a datum shift uses Coordinate Frame parameters, such as GOST R 51794-2008 Pulkovo 1942 → WGS 84 (EPSG:5044), the old transformation engine gives the wrong result. Projecting a WGS 84 point into Pulkovo 1942 / Gauss-Kruger zone 7 (28467) does not match PROJ. The output should agree with PROJ to decimetre level, so that SK-42 maps line up with GNSS data.

In the Coordinate Frame branch, the code uses the same rotation matrix as the position vector branch but subtracts the translation, as `- sign * param.DX`. That is wrong. Coordinate Frame differs from Position Vector only in the sign of the rotations, so the matrix should be transposed and the translation added exactly as in the other method. A second problem affects both methods. The scale `s = 1 + param.RS / 1e6` ignores `sign`, so running in the inverse direction flips the translation and rotations but not the scale. I am transposing the rotation terms, keeping `+ sign * DX/DY/DZ`, and applying `sign` to RS in both places. The existing comment already says that negating the parameters is only an approximate inverse, and that stays true.

The test builds parameters for EPSG:5044 with rotations wy = -0.35" and wz = -0.79" and scale -0.22 ppm. It applies them in the inverse direction, 4326 → 28467, through the obsolete `GeoTransform.Construct`, which needs CS0618 suppressed. It takes the Moscow point and compares the result against a cct pipeline run with convention=coordinate_frame, to one decimal place. Rotations wy and wz and the scale are nonzero, so the test fixes both the rotation sign and the scale sign.